After a ramp, the camera tilt is wrong. It misses the scene's 384.5 target, which is not a whole number of 0.6 steps from 380. The follow camera never tilts, and after a crash and return home the tilt is not reset. The camera should settle exactly on the target, the follow camera should tilt with it, and both should return to their start angles on reset.

In GameMgr the UpdateCam coroutine moves the controller's x angle in 0.6 steps while the gap to pAngleX is more than 0.2. From 380 to 384.5 the gap is 4.5. Seven steps leave 0.3 and eight overshoot by 0.3, so the gap never drops to 0.2 or below and the tilt keeps running past the target. The loop also updates angle_child but never writes it to m_ObjectFollowCamera, so the follow camera stays put. On reset, StopCoroutine("UpdateCam") by name probably does not stop a coroutine started from an IEnumerator. The follow camera's rotation is also never put back.

I'm widening the tolerance to 0.3, half of one 0.6 step, so any target is caught within one step and then snapped. Rounding exactly at the 0.3 boundary could still overshoot, so that needs a check. I'll apply angle_child to m_ObjectFollowCamera on every step and at the end. I'll store the follow camera's start rotation in Awake and restore it in both reset paths, and stop the coroutine through its stored handle mUpdateCamCoroutine. Wherever UpdateCam is started, the handle has to be saved. The test should check that the screen shows camera 24.5 and the follow camera sits at 4.5. After Crash and Home it should show 20.0 and 0.